COPYDETAILS breaks when a part lacks one of its optional attributes. A detail part with no drawing number (HT7_GRA) loses its material and weight in the copied parts list, because every later attribute read is skipped. A part with no visible solid body also causes trouble when its size is computed. The copied list should still include such parts, with an empty field only where the data is actually missing. The command should not report an attribute-read error for what is an ordinary case.

At present loadAttrs wraps every GetUserAttribute call in a single try block. The reads run in a fixed order: DB_PART_NAME, DB_PART_NO, HT7_GRA, ht7_material, DB_PART_DESC, HT7_WEI, DB_PART_TYPE. So when HT7_GRA is missing, the exception jumps past material, description, weight and the item-type check, and the catch probably prints the "获取属性错误" message. The size routine has a similar weakness: if no visible solid body sets minsz, it still goes on to subtract extents from a null array.

I'm giving each attribute read its own try with an empty catch. A missing attribute then leaves only its own field at the default. I'm keeping the outer try, because the data-store property reads that follow still depend on it. I considered checking for each attribute before reading it, but per-read try blocks match the existing GetUserAttribute pattern and need no extra API calls. In the size routine I return an empty string early when minsz is still null, so a part with no body simply shows no size.

The test should pin down the exact clipboard output. In the COPYDETAILS fixture, the part with no HT7_GRA is 720A004, which sits at Z_INDEX 1. Its row should have an empty first column and still show 盖板, quantity 1, Q235A and 1.5, and it should still sort first by drawing index. The output must not contain "获取属性错误". The test helper also needs to be able to leave HT7_GRA out completely rather than write it with an empty value.